The menu-navigation test for the main window hard-codes the seed data. It expects the dashboard's student total to read "4" and every class drop-down to hold exactly 3 items. Other tests in the same shared app collection add classes and enroll students against the same database. So this test breaks or passes depending on which tests ran before it. It should check navigation and that each screen loads its data, measured against what the database actually holds. Checking the totals belongs elsewhere.

EachMenuButtonShowsItsScreenWithItsLoadedData opens dashb, checks the dashboard, then clicks through scanButton, studentclassesButton and back to dashboardButton. At each step it waits for the screen's class combo box to reach a fixed count of 3. It also waits for studentCount to equal "4". The fixture is shared across the "app" collection, and a classes test now registers BIO2027. After that, any later run of this test sees more classes than 3, and the waits time out.

The robust expectation is the number of rows in classes. I read it with app.Query("SELECT * FROM classes").Count at the start of the test, before opening the window, and compare every combo box to that. Each screen repopulates its list when shown, so one count taken up front is enough within this test. I also drop the studentCount check here rather than querying students. The dashboard tests now own the totals, comparing each label against a COUNT(*) of its table, so repeating it here adds nothing but another ordering dependency.

The port-list assertion against SerialPort.GetPortNames stays, since it never depended on seed data. One thing I need to confirm is that nothing in the collection adds a class while this test is running. The tests in a collection run sequentially, so a count taken once is stable. The test should still show that switching screens disposes the previous one and that every class list matches the stored classes, whatever count that is.